When a player checks whether a user name is taken and the server replies with something that isn't an integer, the popup gets stuck: the buttons stay disabled and the player can't continue. Also, pressing Enter while other keys are typed in the same frame can keep processing input after submission. A malformed reply should be treated like a failed request, showing the publish-failed error popup, and submission should stop further keystrokes.

Right now the coroutine that waits on _www only checks _www.error. If there is no error it calls int.Parse on _www.text. A non-numeric body, such as an HTML error page or an empty string, makes that throw. The coroutine then dies with verifyingName still true, which leaves the buttons disabled and shows nothing to the user. The network-error branch already does the right thing: it logs, switches manager.CurrentPopup to the ErrorPopup with PUBLISH_FAILED, and enables it. So rather than wrapping the parse in try/catch or adding a separate branch, I'll fold int.TryParse into the success condition. A reply that is not a count then falls through into that existing else branch, and the "taken" check uses the parsed count. One wrinkle is that Debug.LogError(_www.error) will log null in the parse-failure case. That is acceptable for now, but it is probably worth logging the text too. I'll update the comments in both branches to match.

In the input loop, hitting Enter or Return calls CheckUserName. The loop then keeps handling the remaining characters from that frame, because verifyingName only takes effect on the next frame. Characters typed after Enter could still change the name being verified. Breaking out of the loop right after CheckUserName drops them. A test should feed a non-integer response and check that the error popup appears. It should also send "abc\nxyz" in one frame and check that only "abc" is submitted.